The lerp helpers on the platform and player objects (moving a platform to its start or end position, turning it into the start platform, moving the player to its start or menu pose) call their destination vectors `startPosition2` and `scale2`. These names read as a second start value when they are really the values being moved toward. That makes the completion checks hard to follow, and it is easy to compare against the wrong vector. The wanted outcome is names that say what each vector is, with no change to how anything moves, scales or reports completion.

In `Platform`, each of `MoveToStartPosition`, `TransformToStartPlatform` and `MoveToEndPosition` reads the current `transform.position` into `startPosition`. It builds a destination vector named `startPosition2` and lerps toward it at `7 * Time.deltaTime`. It then returns true when the distance to that destination falls under a threshold: 0.2 on x, 0.05 on y and scale, or 0.5 below 8 on y. `TransformToStartPlatform` also builds `scale2` as the destination scale and snaps to it once the check passes. The `MoveToStart` and `MenuPosition` methods in `MovePlayer` follow the same pattern. Having both `startPosition` and `startPosition2` in one method is the whole problem. In every check it takes a second read to tell which side is the current value and which is the goal.

I will rename the destination vectors to `targetPosition` and `targetScale` everywhere the pattern appears, and keep `startPosition` and `scale` as they are, since those really are the values at the start of the step. I considered pulling the shared lerp-and-check logic into one helper, because the methods are nearly the same. But the thresholds, lerp rates and comparison forms all differ. Some use `Mathf.Abs`, some don't, and `MovePlayer` compares against the pre-step `startPosition` rather than the updated transform. Merging them would either change behaviour or need enough parameters to hide those differences. A plain rename is the narrow, reviewable step.

For that reason I am leaving every comparison, constant and multiplier exactly as it is, including the existing comments about the 0.5 margin and the pre-step position check. Whether any of those conditions should be tightened is a separate question that should not ride along with a naming change. The renamed identifiers are all method locals. Callers and the Unity inspector are not affected, so nothing outside these methods needs to change.

Verification is mainly that the project compiles and the return values do not change. A useful test would drive each method from a fixed position and scale with a fixed `deltaTime` and check the frame on which it first returns true. For example, `MoveToEndPosition` should start returning true once y is within 0.5 of 8, and `TransformToStartPlatform` should leave the scale exactly at (1, 0.25, 1) on completion.